When an alarm is picked from the dropdown in the alarm window, the editor is always locked and the other button enabled, even when the window is opened for updating. The editor should be editable exactly when updating, so picked alarms can be changed.

Right now the combo-box selection path loads the chosen Alrm into AE with Mode_Edit(Alrm, -1), then hard-codes AE.Enabled to false and obtn.Enabled to true. That is only right when the window is not updating. I tie both to the form's existing update flag: AE takes update and obtn takes its negation, so the two stay opposite as before. I leave the later dm_edit.Enabled = !Alrm.Actv line alone, so an active alarm still cannot be edited or saved until it is stopped. A test should probably select an alarm in both modes and check AE and obtn.

The FormClosing comment is also wrong. It says Close() from OK or Cancel skips both the position save and the confirmation. In fact those calls report UserClosing too. OK asks nothing only because the save has already cleared AE.mdf by then, so I rewrite the comment to say that.